Holding a finger on a building, and pinching with two fingers, can't be done from the host today. The host only taps, drags, types, waits, describes the screen and quits. So the board test for a held house and the camera pinch test fake touches inside the test process, not playing the game as a player would. The host should be able to hold a finger on a point for a given time, optionally carry on into a drag with that same finger, and pinch. The board and camera tests should then drive these gestures through the host like the rest of the suite.

The board test for a held house uses a private `Hold` helper. It finds the object on the last screen through `HostScreen.TryFind` and pushes Began, 40 Stationary and Ended touches through `Input.SetTouches` inside an `InProcessGame`. The test then taps rotate, drags the house and confirms. It checks `house.transform.position` against tile (42, 46) and `BuildingRotation.State` against Mirrored directly on the GameObject. A second in-process session checks the restore, holds the house again and stores it. Only the last part, unstoring from the market, already goes through `HostRun`. The file header explains the split: the host lacks a held finger.

The cause is the host's command set. Its reader knows tap, drag, type, wait, screen and quit. Touches can only go down and up again within one command, so a long press can't be expressed. I'm giving the host a `hold X Y SECONDS` command that keeps the finger moving in place for that many seconds of frames and leaves it down. A `drag` right after a hold moves that finger on from where it is, not from X1 Y1. Any other command lifts the held finger first. `pinch X Y FROM TO` spreads two fingers about a centre, which lets the camera test move out of process too.

That shapes the board test. Hold and drag must be adjacent, so the order becomes hold on House_L1 at (544,326), drag to (561,397), then rotate and confirm. The test name changes to put "Moved" before "Rotated". The screen checks are that the house is listed at (544,326) first, that the edit screen offers RotateButton and StorageButton, and that the house is no longer at its old point there. After confirming, the screen must show the Pick_RoadNeeded pick over House_L1, since the new spot is off the road.

A separate process means I can't read `transform.position` or the rotation component. The restore check therefore becomes: start the host on the same data, wait, quit, and read the saved city JSON. The house entity should carry prefab House_L1, x and z equal to 42 and 46 times `SVObstructionManager.tileSize`, and a `BuildingRotation` state equal to Mirrored. A value that survives a load and a fresh save shows both the restore and the re-save. This leans on the house being the first entry in `SVEntitiesManager`'s list and on its rotation key being `entity/1/BuildingRotation`. That is probably true for a new city, but I still need to check it against the save format.

For storing, the third run holds at (550,392), where the house should now be drawn, and the first screen must list it there. After tapping StorageButton, House_L1 must be gone from the screen and StoredAmount must read "1". The later market run then reuses the `screens` variable rather than declaring it again. The `Hold` helper and the in-process sessions go, `System.Text.Json` comes in, and the header comment now says the whole hold flow runs from the host.

Alongside this, the host's header comment has to list hold and pinch. Tap has to send its touches through the same finger plumbing, and argument checks have to tolerate short commands. The camera test should read building positions from host screen text and use `pinch 640 360 80 120`. Its off-board clamping test can stay in process.